In the office management of change screens, the two "RISK ASSESSMENT" tabs are set up differently from the other tabs. The map tab asks its base for a dummy, and the main risk assessment tab is not selectable. Both should behave like ordinary tabs, so users can select and open risk assessment like any other part of the change.

Both constructors of MapOfficeRiskAssessmentTabViewModel, the runtime one and the design-time one, pass createDummy: true to the base tab along with the "RISK ASSESSMENT" header. OfficeRiskAssessmentTabViewModel passes the context, the header, true and IsSelectable: false. I'm not sure what the base does with createDummy. It probably builds a placeholder child or entry, which makes the map tab look and act unlike the rest. IsSelectable: false stops the user from selecting the main tab at all. I'll drop both named arguments in both constructors of each class so the tabs use the base defaults. I'd rather do that than override selection or dummy handling inside the subclasses, because the newer tabs, such as the contract length details tab, already call the base with just context, header and true.

I still need to check the base defaults. IsSelectable should default to selectable, and createDummy should default to no dummy. Otherwise dropping the arguments changes nothing. The OfficeRiskAssessmentTabViewModel messenger registrations stay as they are. A test should check that the risk assessment tab can be selected and that the map tab is created with no dummy item.